The activity log view's code-behind uses local names that do not match what they hold. The column index found in the header-name lookup is called `press`. The text box that raised the copy handler is `selectedTextBlock`. The triple-click handler calls its box `jsonTextBox`, though it serves any text box. A lambda parameter shares its name with the `ActivityLogWindowDetails` type, and the loop over grid columns calls each one `header`. These names make the sort-restore, copy and selection code harder to read and review. I want them renamed to say what they are, with no change to behaviour.

Most of this code-behind does its job, but several local names point a reader the wrong way. When the saved sort is restored, the code looks up `sortMemberPath` in `Headernames` and receives an int it calls `press`, which is really the index into `logDataGrid.Columns`. The code then builds a `ListSortDirection` into a local named `SortDirection`, so it shares its name with the column property it is about to be assigned to. I want the index called `columnIndex`, and I want the direction expression written straight into the assignment. That expression stays as it is: the string "Descending" maps to Descending and anything else maps to Ascending. An unknown member path still fails `TryGetValue`, so no column's arrow changes.

The copy handler casts `sender as TextBox` and names the result `selectedTextBlock`. TextBlock is a different WPF type, so the name misleads anyone who reads it. I'll rename it to `selectedTextBox`. The check stays the same: only non-empty text reaches `Clipboard.SetText`. A null cast would still throw inside the try and go to the existing catch, and I'm not changing that here.

In the loaded logic, the two `Where` filters use a lambda parameter named `ActivityLogWindowDetails`. That is the element's type name, so at a glance it reads like a static member call. I'll use `logItem` in both places. I'll keep both filters textually the same, each a case-insensitive "backup" match through `ToLower().Contains`, because the `Count() > 0` check and the selection must agree on what counts as a backup run. The ordering by `DateTime` and the `FirstOrDefault` fallback stay as they are.

The triple-click handler calls its box `jsonTextBox`, but nothing in it is JSON-specific. It takes the line at `SelectionStart`, finds that line's start index and length, and selects it, and it runs only when `ClickCount == 3`. A plain `textBox` name fits better. In the loop that records sort state, each item of `logDataGrid.Columns` is a column, not a header, so `column` makes `column.SortDirection` and `column.SortMemberPath` read naturally. The comment above that loop explains that the last column in order wins when several columns carry a direction, and that behaviour must stay.

I considered doing more in the same pass. I could replace `Where(...).Count() > 0` with `Any`, or merge the duplicated filter into a single query. I'm holding back because the intent is renaming only, and a logic change in the same pass would make review harder. The companion cleanup in the view model follows the same rule. There, loop variables named `a` become `logItem`, and `processName` becomes `mainUiLoading` to match the profile key it holds. The other small cleanups there keep the same values. None of these names appear outside their own methods, so no other code needs changing. The XAML refers to handler names, not locals, so it is unaffected.

This should compile with no behaviour difference, and the checks should confirm that. The tests should cover four things. Restoring a saved "Descending" sort for a known member path must set the arrow on the matching column index, and an unknown path must leave every arrow alone. Clicking a non-empty box must still copy its full text. A triple-click must still select exactly the caret's line. When the grid has several sorted columns, the stored sort member path must come from the last one in column order.